When a kit is scanned or typed into the order entry of the billing screen, only the kit's own line goes into the order. None of its components show up. The order then doesn't say what physically leaves the store, even though each kit's composition is on file. I want a scanned kit to bring in a line for each component under the kit's line, scaled by the quantity entered. Deleting the kit should take its components with it. The order entry's other everyday paths also have no tests, and they need coverage alongside this.

Today, adding a line in ctlAddSkus builds a WMS_SKUS_X_DOCUMENTO row with the price and the quantity from txtCantidad. The quantity is negative in refund mode. The control then pushes the row through CApp.bll.updateDataSet, clears txtSku and resets txtCantidad to "1". Nothing checks whether the product is a kit, so the WMS_SKUS_X_KIT rows that describe its components are never used at the till. That is the whole cause: the entry path doesn't know kits exist.

I could expand the kit on the client by reading WMS_SKUS_X_KIT and adding child rows myself. Instead I'm calling a remote PDV procedure, InsertKits, right after the line is saved. I pass it a one-row table with DOCUMENTO, LINEA, SKU and CANTIDAD. That keeps the knowledge of kit composition and of how child lines are priced and linked in one place on the server. The control stays a thin entry point. The call is unconditional: a product that isn't a kit should simply get no extra lines. That's simpler than asking first and then acting. I'll update the control's summary so it says kits add a line per component.

Several details need checking. The component quantity must be the kit row's CANTIDAD times the quantity entered. With 2 kits of a kit holding 4 screws and 1 nut, I expect 8 screws and 2 nuts. The component lines must point to the kit line through LINEA_PADRE and carry a price of 0, so the order total stays the kit price times the quantity. In refund mode the quantity passed is negative. I pass it through as-is, and I still need to confirm the components follow the sign. The screen's DsPedido also has to show the new child lines after the call. If it only holds what the client inserted, the components won't appear until something reloads it, so I need to look at how the screen refreshes. Deleting the kit line with F4 has to remove its children, both in the dataset and in WMS_SKUS_X_DOCUMENTO. Whether today's delete already cascades through LINEA_PADRE still needs a look.

The kit test creates a screw at 100, a nut at 50 and a kit at 2260, all at 13% tax, and links them through WMS_SKUS_X_KIT. It sets the quantity to 2, scans the kit and reads the detail lines as SKU, quantity, parent marker and price. Server order isn't guaranteed, so it sorts the lines before comparing. It expects a total of 4520. After focusing the kit and pressing F4, it expects zero detail lines and no rows left in the document.

While I'm here I'll cover the neighbouring paths that have no tests. The first test opens the quantity dialog with Alt+F2 and enters 3. Scanning a 1130 shirt and a 500 belt should then give 3890, so the dialog's quantity presumably lands on the shirt, the first product scanned after it. Deleting the belt with F4 should drop the total to 3390 and leave one line with quantity 3 stored. The second test scans an unknown code and then uses a quantity of 0. Each should show its exact message, "El producto NO… no existe" and "La cantidad debe ser mayor a cero", and no document should be created.

The last test covers a product with MANEJA_SERIES set to 'S'. I scan two units, open the series form with Alt+S, and add two IMEI values. Both should end up in WMS_SERIES_X_DOCUMENTO for that document. Every test except the error-message one also asserts that no unexpected message was shown.